Copying the certificates and phone configuration to the PDA builds the source paths by gluing FormMain.FICHIER_REPERTOIRE to file names with a hard-coded backslash. The same happens when locating certwm5.exe one level up from that folder. This ties the copy step to Windows path syntax and makes it fragile if the folder value already ends with a separator. We want every source path in the copy step assembled in a portable way, matching the clearing code. We also want tests showing that installing copies the PFX, root certificate and CPF and runs the right installer for each phone version.

Right now the copy routine builds each source path by concatenating FormMain.FICHIER_REPERTOIRE, a literal "\\", and a file name. The first argument to CopierFichierVersPDA is built this way every time: for FICHIER_PFX in both the WinCE branch (versionTel == 0) and the WM5 branch, for FICHIER_CERT_ROOT in both of its branches, and for FICHIER_CPF. The WM5 branch also reaches certwm5.exe by appending "\\..\\certwm5.exe". The file name given as the second argument is fine as it is. The trouble is the hand-written separators. They only work on Windows, and they produce a doubled separator if the directory ever carries a trailing slash. They also make this file inconsistent with FormMain's clearing code, which I am switching to Path.Combine at the same time.

The fix is to use Path.Combine for every one of these source paths. I add using System.IO to the file for that. For the certwm5.exe case I pass "..", then "certwm5.exe", as separate segments. This keeps the meaning of "the parent of the files folder" without hard-coding a separator. I could normalize with Path.GetFullPath or Directory.GetParent instead. But that changes the resolved string in ways the rest of the copy step does not need, so I stay with a plain combine. I could also add a shared helper that builds a file path in the folder. That would mean a new name for a one-line expression. Path.Combine is already the idiom the clearing code uses, so I use it directly.

There are edge cases to keep in mind. Path.Combine throws on illegal path characters, and it treats a rooted second segment as the start of a new path. The file name constants are probably plain names, so neither case should come up, but they are worth a look. The destination names and the FreeBox process setup stay as they are. The return value of CopierFichierVersPDA still gates whether each installer is launched. The certwm5.exe copy result is still ignored, as it is now.

Alongside this, FormMain's six File.Delete calls move to Path.Combine too, so the whole flow uses one convention. The test class needs using System.Reflection, because one test calls the private buttonCopier_Click handler directly.

The tests should pin down the observable behaviour. A theory over versionTel 0 and 1 should connect, create the files, and copy with the ROOT and CPF boxes checked. It should then wait for progress to reach 100 and check that the status starts with "Terminé !". It should check that the PFX, root certificate and CPF reach the simulated PDA with their contents intact. And it should check that the launch log names CertInstaller.exe or certwm5.exe, as well as wceload.exe. A second test should invoke the copy with no PDA folder present and expect the "ERREUR ! Vérifiez que le PDA est relié" status, with nothing created on the phone side. A third should confirm that Effacer removes all six generated files.